The upload form sends files to a fixed FTP folder and uses a user name and password written into the code. Tests, and any other setup, need to point uploads at a different server or folder without rebuilding. The folder and credentials should come from the application's configuration.

Right now Button2_Click in Form4 builds the FtpWebRequest from a literal FTP URL with a GPS folder plus the trimmed TextBox2 name, and it hands NetworkCredential a literal user and password. The tests upload through the detail form and then expect the file in a local ftp/ftpuser/GPS folder beside the checkout's db folder, so the target has to be settable from outside. I read three appSettings keys through ConfigurationManager, FtpFolder, FtpUser and FtpPassword, and keep the rest of the upload loop as it is.

FtpFolder has to end with a slash, because the file name is simply appended to it. If a key is missing, AppSettings returns Nothing, so the app.config and the test project's config both need these keys, and the project probably needs a reference to System.Configuration. A test should confirm that the uploaded bytes land under the configured folder with the name that was typed.